When fetching channels fails in the schema selector, the presenter currently throws an InvalidOperationException, so the user never gets a clear message. The failure should instead show up as a proper error in the view, with a localized title and the underlying message, so users understand what went wrong.

In the non-success branch of the channel retrieval handler, the presenter throws an InvalidOperationException carrying e's message, or an empty string when e is null. That exception lands in the surrounding catch (Exception ex) block. I still need to check what that block does with it, but using an exception for an expected failure is probably why the user ends up with no readable, localized message. The view already takes error reports through ShowError with an ErrorMessage, so I want to call _view.ShowError directly, with ErrorType.Error, a title from ResourceUtil.GetResource, and the same e-or-empty message text.

The title lookup needs a resource manager. RegisterView already receives one but only passes it to base.RegisterView, so I'll store it in a new _resourceManager field. I need to confirm that the resource key "ttlDataImporterConfigurationControl_GetChannelsError" actually exists in the resources. A test should pin down three things. A failed result calls ShowError once. The message text is e.Message, or an empty string when e is null. No exception escapes to the catch block.